Reading a system event's additional data passes the description and configuration container by reference, so callers must pre-initialize them and a row can keep values from the previous row. Each call should produce fresh values for the current event only.

Here the loop passes additionalData and paramAndValue by ref into PQZxmlReader.ReadSystemEventAdditionalData, with the variables living outside the loop. Nothing at the call site guarantees the reader assigns both on every path. Comments at other call sites say that whatever the reader leaves unchanged carries over from the previous row, so a row with empty or odd XML could build its SystemEvent with the prior row's description or parameters. Resetting the variables before each call at every call site would work, but every future caller would have to remember it. Making both parameters out lets the compiler force the reader to assign them on every path, and this call site and the others simply switch ref to out.

The reader itself, and the overload called without the mapping argument, must change together with all call sites. I still need to check what the reader sets on its empty or malformed-XML paths, probably null or an empty container, and whether event construction copes with that. A test should read two rows where the second has no additional data and confirm it does not inherit the first row's description or configuration.